In ControllerFetcher, several methods build a result into a local variable and return that variable on the next line. This happens in the authentication path, the token refresh and the OTP authentication. The locals add nothing and make the code noisier than the rest of the cleanup going on around it. The methods should return their values directly, and their behavior must stay exactly the same.

Today the method that assembles AuthenticationData builds it from the token, onDemandClaims, scriptChecksums and several response fields. It assigns the result to a local named authenticationData and returns it at once. The refresh method and the OTP authentication method do the same thing with ClaimsToken. Each one calls TokenParser.ParseClaimsToken on response.ClaimsToken, stores the result in a local called token, and then returns it. None of these locals is read twice, logged, or checked. They are pure ceremony.

I want to return the constructor call and the parse call directly. The arguments, their order, and the Request calls before them stay untouched, so nothing can change at runtime. Evaluation order is the same, and any exception from ParseClaimsToken still propagates the same way. One alternative is to keep the locals for debugger convenience. That argues against the matching tidy-ups elsewhere, such as inlining the login handler capture in SessionLogic and dropping redundant casts, so I'll stay consistent with those. I should still check for similar store-then-return patterns elsewhere in this class. No new tests are needed, because this is a refactor. The existing tests for authentication, refresh and OTP authentication should pass unchanged, and they should check that the returned token and AuthenticationData fields match the response.